The game manager's enemy counter and end-of-level code are hard to read and partly wrong. The HUD shows "remaining | total", but the total is a typed-in number per level (15, 25 or 27). It is not the enemy count the manager actually uses for the win check, so the two can drift apart whenever a level's enemy count changes. The kill counter, the fade-overlay value and the two delayed scene-loading routines also have vague or misspelled names. The HUD total should always match the level's real enemy count, and the code should say what it means.

Right now `Awake` resets a public static `tempNum` to 0 and sets `enemyNumber` from `levelName`. `Update` writes the HUD label as `enemyNumber - tempNum` plus a literal total: 15 for Level1, 25 for Level2, 27 for Level3 and Level4. The win check compares `enemyNumber - tempNum <= 0`. So the left side of the label and the win condition use `enemyNumber`, but the right side is a separate constant. If someone tunes a level's enemy count and forgets the label, the HUD shows a total that has nothing to do with when the level ends. I fix that by printing `enemyNumber` as the total in all three branches. Then there is one source of truth, and the example in the comment, "11 | 15" after 4 kills in Level1, still holds as long as Level1's count stays 15. I keep the per-level branches as they are rather than folding them together. That way this work stays a rename and a single-value fix, and any level name outside those branches still gets no label update, the same as now.

The names are the other half. `tempNum` is really the number of enemies killed this level, and it is written from outside this class, so it becomes `killCount`. `speed` is the alpha of the black end-scene overlay, which grows by 0.01 each frame, so it becomes `endSceneAlpha`. `WaiForSometime` and `WaiForSometime1` wait 3 seconds, show the interstitial and load the Win or Lost scene, so they become `WaitAndLoadWin` and `WaitAndLoadLost`.

The coroutines are started by string name, and the compiler won't catch a mismatch there. A stale string would fail quietly at runtime and the level would never transition. So I rename both the method declarations and the strings passed to `StartCoroutine` together. I also still need to search the project for any `StopCoroutine` call or other string reference to the old names.

`killCount` is public and static, so every writer and reader has to move with it. `ATKAndDamage` increments it when an enemy dies, and `DamageTests` reads it before and after killing two soldiers to check that it rose by 2. Both need the new name. I should grep for any other reference to `tempNum`, since a missed one is a compile error, not a silent bug.

For tests, the existing kill-count check in `DamageTests` carries over with the new name. Beyond that, a test should pin the HUD text for a level as remaining and total from the same count, for example "11 | 15" after 4 kills in Level1. It should also confirm that reaching zero remaining still triggers the win path and loads "Win" after the delay.